When a standard channel table is imported into a spectrum window, the instrument tunes to a channel, but the trace footer still shows only the raw centre frequency. Users want the footer to also show which channel is selected, so a channel-based setup can be read at a glance.

Right now the footer under the plot area gives Start, Center, Span and Stop. Each is built from PointFreq of the first and last points and formatted with Freq. The parameters in p already carry CentFreqChnVal, and importing the STD channel table sets it (in the test, to 7). Nothing draws it yet, so the channel number is lost on screen. I'll attach it to the Center entry, because a channel maps to the centre frequency and not to the span edges. It shows as a parenthesised "CH n" only when CentFreqChnVal is greater than 0. Zero means no channel is selected.

Edge case: after a state file is imported, CentFreqChnVal goes back to 0 while the centre frequency changes. The footer then has to drop the channel tag instead of showing a stale one. The test pins both values, CentFreqChnVal 7 after the channel import and 0 after the state import, so the drawing condition matches what the model reports.